When a machine has more than one user profile, the open/save dialog history comes out wrong. The dictionary of open/save entries grouped by extension is shared across all users, so one user's entries probably leak into the groups built for later users. Each user's groups should hold only that user's own files.

The open/save reader creates `openSaveDocInfos` once, before the loop over `UserPathInfos`. Inside the loop it queries each user's OpenSave* subkeys and fills the dictionary by extension. Because the dictionary is never reset, whatever the first user added is still there when the second user is processed. With one profile this never showed. With two, the later user's output probably repeats or absorbs the earlier user's groups.

The simplest fix is to create the dictionary fresh inside the loop, so each iteration starts empty. I could instead clear it at the end of each pass, or key it by user and extension, but scoping it to the iteration states the intent directly and leaves no way to forget a reset. A user whose node collection is empty just ends up with an empty dictionary.

For the test, the fixture gets a second profile, bob, with his own NTUSER.DAT holding a `txt` OpenSavePidlMRU entry. The open/save test should then expect the groups "docx" and "txt" in that order, with the docx group holding exactly alice's single entry. Adding bob also breaks tests that assumed a single user: the profile listing must now expect alice and bob, and the HKEY_CURRENT_USER tree must expect two user nodes, each with a Software subkey.